The collection's Sort only takes a single field name and always sorts it ascending. There is no way to order items by several fields, and no way to sort descending. We need Sort to accept a list like "Rank,Name DESC", where each part can be marked ASC or DESC. It should still return what was sorted on before, so that passing that value back restores the earlier order. An empty value should still bring back the order in which items were loaded or added.

Right now Sort stores pFieldName in _SortField. If that is empty, it re-sorts _Items by _Sequence. Otherwise it does a single OrderBy on FieldByName(_SortField) using CompareValues, breaks ties with _Sequence, and copies the result back into _Items. The whole string is treated as one field name, so "Rank,Name DESC" would be looked up as a field called exactly that. Nothing reads a direction either.

I'll split _SortField on commas and trim each part. The first word is the field name. If the second word is DESC, case-insensitively, that key sorts descending; anything else sorts ascending. To build the chain of keys in one loop, I start with a constant OrderBy(Function(i) 0) so every real key can be added through ThenBy or ThenByDescending, and I append the _Sequence tie-breaker last. This keeps the sort stable for equal keys.

The field name has to be copied into a local inside the loop before the lambda captures it. The sort is deferred, so the chain must be turned into a list before _Items.Clear runs. The return value is still the raw previous string, so restoring with Sort(lBefore) keeps working. A stray empty part, such as a trailing comma, would fail when it reads lWords(0). The doc comment needs updating to match the new format.

The test should set Rank so that "b" gets 2 and the others get 1, then sort by "Rank,Name DESC" and expect "cab". That shows both a second key and a descending key working.